The host's console commands can't reach symbols on a device whose name contains spaces, such as the LCi's "Quaternary gradient pump". Today "set" and "run" take only the first word after the command as the path, so setting the pump's flow or turning its motor off fails. Paths should be able to contain spaces, so that every device in the LCi demo can be driven and checked from scripted tests.

Right now the command loop splits each line on spaces. For "set" it uses words[1] as the path and joins everything from words[2] onward as the value. For "run" it already goes through PathOf, but PathOf just returns words[1], and the arguments are still words.Skip(2). The echoed messages also use words[1]. With "LCi.Quaternary gradient pump.Flow.Nominal", the path is cut off at "LCi.Quaternary", so nothing valid is found. Requiring quotes would change the input syntax that existing scripts use. Instead, PathOf can try longer and longer joins of the words after the command and return the first one that _host.Find resolves. If none resolves, it falls back to words[1], so errors read the same as before.

Taking the shortest match matters, but it is ambiguous if a shorter path is itself a symbol while a longer one is the one intended. For "set", the value words could also join on to form a real path. I'll accept that risk. A separate ArgumentsOf helper drops as many words as the path contains. Set, run and data then all use PathOf for lookup and messages. A single word that still doesn't resolve behaves as before. The LCi test should set Flow.Nominal to 1.5, read it back after a wait so the value appears twice, and set Motor False, then check that the pump logs its PumpOff command.